The demo program stops after the currency and quest panels and never exercises the rate-app prompt or the remove-ads dialog. We want it to also walk through opening the rate prompt, rating, closing it with Escape, requesting a store review, and trying the remove-ads purchase. That way each of these screens shows up in the console output.

Today the demo's main routine prints scene state for the currency screen and the quest panel and then ends. The rate prompt, the store review request and the remove-ads dialog are never touched. That matters more now that the review request on iOS goes through the engine's store-review call instead of doing nothing. I'll add a short section after the quest panel. It opens UI_RateAPP through a View_UI game event, prints it, and clicks the link. Then it prints the AppRate pref and whether the prompt is still open. It reopens the prompt, presses Escape, runs one engine frame, and reports whether the prompt closed. Last, it calls NativeReviewRequest.RequestReview.

For remove-ads I'll open the dialog the same way and also send ViewAlarm_Ads, to match how the new tests open it. I'll print it, click purchase, and print the alert label. No payment is set up, so this should be the failure alert. I'm opening the screens through game events and printing them with the existing PrintScreen helper, then clicking the UI directly as the tests do, so the demo follows the same path the tests check. The behaviour itself is pinned down by the separate tests, not by this output.